Point welding in the curve topology is unstable. When a point is within tolerance of two different seed points, a later seed overwrites the vertex it was already given, and the earlier vertex's count no longer matches its members. Each point should belong to the first vertex that claims it.

Today the outer loop walks the points and, as I understand it, skips any whose entry in vertexIndices is already set, making the current point a new seed vertex. The inner loop from j + 1 to length calls Classify against every later point. On Coincident it writes vertexIndices[k] = vertex and increments count, whatever that slot already holds. A point inside tolerance of two seeds that are not coincident with each other is claimed by the first seed and then taken by the second. The first vertex's count stays inflated, and the grouping depends on seed order in an inconsistent way. The existing comment even says the inner loop may still overwrite.

The fix is to require vertexIndices[k] == -1 before claiming, so first claim wins. I also need to correct the comment. The unassigned value is -1, and that is the check I use. An alternative is to restructure the grouping, for example by transitive merging, but that changes the semantics, so I'm not taking it. A test should place three collinear points where A and C are each within tolerance of B but not of each other. It should then check that B maps to A's vertex and that each vertex's count matches its members.